Firing a tracking event leaves the HTTP reply undisposed, and exposes a property holding only the most recent send, which is misleading when events overlap. Tracking should be plain fire-and-forget: skip when muted, never block or throw to callers, and release each reply.

Today FireEvent returns early only when `Equals(App.Common.MuteTracker, true)` holds. Otherwise it builds the payload and stores the task from `Send` in the public `LastSent` property. `Send` awaits `client.PostAsync` but never disposes the `HttpResponseMessage`, so each event leaves a response for the finalizer, which can hold a pooled connection longer than needed. `LastSent` keeps only the latest send. When events fire close together, a caller waiting on it may be waiting on someone else's event, and the task of any earlier send is simply lost. That does not help anyone wait reliably, so I am dropping the property and discarding the task explicitly with `_ =`. `Send` already catches exceptions, so the discarded task cannot fault unobserved.

For the reply, I wrap the awaited `PostAsync` result in a `using` with an empty body, which disposes the response as soon as it arrives. I also write the mute check as a direct boolean test. That assumes `MuteTracker` is a plain bool now, so its type still needs a look. Any remaining reads of `LastSent` elsewhere must be found and removed.

A test should pin down three things. A muted tracker posts nothing. An unmuted call returns without waiting on the network. A failing endpoint never surfaces an exception to the caller.